When the Yellow Knights make Pepper a wizard on Castle Island, the conversation ends without telling the player what to do next. It should announce the new goal, "NEW GOAL: Defeat Vladek!", with the new-goal sound. Afterwards, walking up to the knights and pressing the action button again should not reopen the dialog or freeze the game.

Right now the scene finishes when messageNumb reaches 13. At that point it turns the party into "Pepper the Wizard", closes the dialog, sets castleIslandStart.castleIslandProgress to 6 and moves chara to z 330. The script stays active afterwards, so its input handling can still fire when the player comes back. That probably reopens the knights' dialog and leaves the game paused. I'll add the extra message steps, including the goal announcement, so the wrap-up now runs at 16. The message text for those steps has to be written in this file too. The charaSound handler picks a clip by the soundToPlay string, so I'll add a "New Goal" branch that plays soundNewGoal. That field needs to exist and be assigned.

To stop the scene running twice, I'll set enabled = false once progress is set to 6. The alternative is guarding every input path on castleIslandProgress, but disabling is simpler. It is also final, since this scene should never repeat. A test should advance to the fourteenth line and check that the goal text is shown and soundNewGoal was the last one-shot. After Continue it should check the characters array, the selected name and a progress of 6. Finally, with the player standing at the knights and pressing Fire3, dialogOpen must stay false and Time.timeScale must stay 1.